The LiveTV component needs to build against the renamed platform and enum identifiers. In this file, the preview content-status listener checks for the antenna source as ParamSource.TV. The rest of the component now calls it ParamSource.RF. The listener must keep registering for antenna and HDMI sources that have a section, and unregistering for them.

The register and unregister paths each have their own guard with matching conditions. Each requires the flag IsContentStatusRegistered to be in the right state, Param.Source to be the antenna source or HDMI, and Param.SectionID to be non-empty. Today the guard names the antenna source ParamSource.TV. Elsewhere in the component, source-name mapping uses ParamSource.RF, and related platform identifiers are being renamed across the component. So ParamSource.TV probably no longer exists, or no longer means the antenna source, and this check either fails to compile or silently skips RF. I switch both checks to ParamSource.RF and leave the HDMI and SectionID conditions alone.

Both guards must change together. The comment already warns that a mismatch between registration and unregistration leaves the listener registered, and a one-sided rename would cause exactly that. I still need to confirm that nothing else in the project refers to ParamSource.TV.

A test should check three things for an RF or HDMI param with a SectionID: the listener registers once, it unregisters, and the flag clears. It should also confirm that other sources or an empty SectionID never register.